The serializer tests still say the XML round trip backs the settings, profile and save files. One large test builds a settings-and-profile-shaped object and checks that every field reads back: numbers, flags, strings, an enum, vectors, a colour, a range, arrays, key bindings and a list of milestones. The game is dropping the tutorial, the profile's record of completing it and the save-list test, so this test no longer describes how the game is used. The serializer tests should cover only the save files, so the suite stays a true account of the game.

Today the serializer test class holds two kinds of fixture. There are save parts that write themselves, a Bank deriving from SelfSerializable plus nested entity state. There is also a plain Options class with a Mode enum and a Milestone list. SettingsAndProfileFieldsReadBackAsWritten fills an Options and writes it through the shared write helper. It reads it back with Deserializer.deserializeData under the "options" root and checks each field, including the colour's channels as fractions of 255 and the bindings' text forms "W,UpArrow" and "Space,None". The class comment says the round trip sits behind the settings, profile and save files.

The tutorial and its completion flag are leaving the test suite, and the session tests now start a new game in The Valley. The Milestone entries with their Mode look like the kind of per-scenario progress the profile kept, so that shape probably no longer matches anything the game writes. I could trim Options down to the fields the settings file still keeps. But the settings file's rules already have their own test class, and two descriptions of the same file would drift apart. So I'll remove the test, the Options, Milestone and Mode fixtures that only it used, and narrow the comment to the save files.

One thing I give up is coverage of how the plain field path handles Vector2i, Vector3, Color, FloatRange and Binding. Before removing it I still need to look at whether the save-side tests or the settings tests exercise those types through the serializer. If none do, a smaller round trip limited to those types may be worth keeping. Once the fixtures go, some using directives at the top of the file, such as the one for List or for the engine types, may become unused. I'll check them, but it's harmless if they stay.

The write helper and the Bank and entity tests remain as they are, so the class still pins down that a bank writes as one condensed element and that entities come back as nested state. The rest of the same effort lands in other test files. The tutorial welcome test, the scenario-completion test and the save-list test go too, and the remaining session and save tests are adjusted to the valley start. I only need to make sure this file still builds and its remaining tests still pass.